Several UI classes carry casts that do nothing: in the layout picker sheet, every style lookup through `Find` ends in `as Style`. Similar casts show up on other pages: on list returns, tuple elements and `Select` projections. They clutter the view-building code, make readers wonder whether a conversion is really needed, and probably trip the IDE's redundant-cast hints. I want these casts cleaned out of the layout picker sheet so the code reads plainly, with no change to how the sheet looks or behaves.

In the layout picker sheet, `Find` is called three times for styles: "CaptionLabel" for the note label, "CaptionLabel" for each tile's description, and "InstrumentCardBorder" for the panel `Border`. Each result is passed through `as Style` before being assigned to `Style`. That only makes sense if `Find` returns something wider than `Style`. I believe `Find` in this class already returns `Style` (probably nullable), which would make the cast a no-op. I need to confirm that signature before dropping the casts. If it returned `object`, removing them would simply not compile, so the build itself settles that question.

Assuming `Find` is typed as `Style`, dropping `as Style` changes nothing at runtime. A found style is still assigned as before. A missing resource still yields null, exactly as `as` would have produced, so the labels and the panel fall back to their defaults in the same way. I am not changing `Find` itself, and I am not adding a cast-free helper alongside it. The narrow fix is simply to stop repeating a type the method already promises.

The same cleanup fits the other pages that carry redundant casts. In MainPage the lists are cast to `IReadOnlyList<SideMenuItem>` on return. VictronSolarPage casts a tuple element to `string` or `Color`, and RouteInfoPage casts `PlaceItem` results to `View` inside `Select`. I will check each one, because a cast inside a switch expression or a lambda can steer type inference, and those must still compile to the same types. There is no new behaviour to test. A successful build plus a quick look at the sheet's note, tile descriptions and card border is enough.